The tangent-arc chain fitting computes the wrong radius from a chord and its angle to the start tangent. A chord of 2 at 90 degrees gives about 1.414 instead of 1. Fitted arcs therefore come out too large and drift off the source curve. The radius should match the true circle through both points, tangent at the start.

The helper takes `theta` as the angle between the start tangent and the chord from P0 to P1. It returns `chord / (2 * sin(theta/2))`. That formula treats `theta` as the full turn of the arc, which is twice the tangent–chord angle. By the tangent–chord relation, a chord c at angle θ to the tangent belongs to a circle with c = 2R sin θ. So the half-angle overestimates R for θ below 120 degrees, by a factor that shrinks as θ grows. The fix is to use `Math.Sin(theta)` and correct the worked example in the comment. I am not changing how `theta` is measured, because the callers already pass the tangent–chord angle.

The existing guards stay. Below 0.1 degrees it returns 1e9, and a chord under `tol` or a near-zero `denom` returns infinity. One difference: sin θ now also approaches zero as θ approaches 180 degrees, so those cases now hit the `denom` guard. The test should use a curve whose first span is a known radius-10 arc. It should assert that a single fitted arc reports radius 10, ends on that circle near (7.431, 6.691), and raises no remarks.